On a database updated to 493, a project material's "Caracteristici" window in the price base does not show that material's supplier offers or its aliases, and setting an automatic price from those offers does not work. The window should list them and price the material from them.

The `tipSursaPret` enum inside `parametriSetarePretAutomat` mixes two kinds of members. Some are aliases of the kinds the price code probably knows how to query: `DenumireAlternativa`, `OferteFavorite` and `Referinta`. Others are bare numbers: `DinListePrincipale` = 7, `DupaGreutateCamioanele` = 8, `DupaNrContracte` = 9, `oferteMaterialFurnizori` = 11, `PretImpachetat` = 12 and `reprezentativ` = 15. My guess is that `getSQLFillTransportDinSurse` and similar builders have no branch for those numbers. If so, a caller passing one of them gets no useful query. `frm_Caracteristici_2012` passes `DinListePrincipale`. Rather than add new branches for each number, I'll point every numbered member at the existing kind it is closest to. Then any caller lands on a handled path. The Caracteristici window also needs aliases, so it should ask for `Alias_`.

I still need to check several things. Some Select Case may list both a numbered member and its new target, which would leave a dead case. Any stored numeric value such as 7 or 12 would also stop matching. A test should open Caracteristici on a project using CIM1 with two offers, one in kg and one per 40 kg bag. It should check that both offers appear and that the price uses each offer's price divided by its unit ratio.